The test suites for ships, crew and items (and the other suites next to them) label their file headers and test comments with "Job 12", "Jobs 12-19", "job 14" and similar. These numbers refer to a numbering that nothing in the code explains, so a reader cannot follow them and they go stale as the work moves on. Each comment should describe what its test checks on its own terms, with the number gone and the rest of the description kept. Where a comment relied on a number to say which test it meant, say that in words instead.

In the ships, crew and items test file, the file header opens with "Jobs 12-19". Each test comment in ShipsCrewItemsTests, ShipsCrewItemsMiningTests and ShipsCrewItemsRuleTests also starts with "Job 12:", "Job 14, the star-up:", "Jobs 12 and 18:" and so on. After each prefix comes a precise account of what the test checks: costs such as ValueForBuildingShip(100 money, 50 energy)·7, the screens it expects, and the refusals. That account is the useful part. The prefix only points to a numbering that the code itself does not define, so it carries nothing a reader can act on.

The other suites use the same labels. FleetBattleTests is headed "Jobs 21-24", BaseTests "Jobs 5-11 and 20", ShopSettingsTests "Jobs 39-44". The cleanup has to cover all of them together. If it does not, the numbers that remain become even harder to read.

For most comments the fix is to drop the prefix and capitalise the first word, so "Job 13: the repair dock's Repair…" becomes "The repair dock's Repair…". A few comments used the number as a reference, and deleting it would leave them vague or broken, so I reword those:
- "Job 19's top-up with no pack held" becomes "The money top-up with no pack held", which names the feature the number stood for.
- The mining test class comment "Job 14's star-up, whose blueprints are mined" becomes "A ship's star-up…".
- Inside that class, "Job 14, the star-up:" becomes "The star-up:".
- In the fleet battle file, the cross-reference ", job 14" after "as Fleet > Add crew sets it" is dropped, because the phrase already names the action.
- In the shop file, a parenthetical "(job 42)" after the merged copies needs the same treatment.

The header of the ships file has a subtler case. It currently says "Jobs 12-19, ships, crew and items, played from Home:". Dropping the prefix should leave "Ships, crew and items, played from Home:". The shop file's header loses its only subject when "Jobs 39-44 from Home" is cut, so it becomes "Played from Home:" to keep the sentence whole.

I keep the edit to comment text only. I do not want a test name, an assertion string or a number inside a description to change, because those numbers (60 s, 2.5 min, 35/500, 4^1 x 1) are the substance of the comments. I also do not want to add new descriptions that the tests do not already back up.

The rule tests need the same care. "Jobs 12 and 18: a typed amount is clamped…" becomes "A typed amount is clamped…". Its parenthetical examples are tied to selling and building and already say which flow each number comes from, so nothing is lost.

Nothing runs differently, so no new test is needed. The suites should still build and pass unchanged, since only comments are touched. Afterwards, a search of the test directory for "Job " and "job " should turn up no leftover references. That includes files I have not opened yet, which probably carry the same labels and still need a look.